The service-status and data-context code carries misleading names. In ServiceStatus.Equals, the local variable holding the cast object is named as if it were a role mapping, which suggests the logic was copied from elsewhere and invites confusion. In ServiceCatalogDatacontext, the field holding the connection string has a cryptic abbreviation. The goal is for the names to say what they hold, so the code reads clearly, with no change in behaviour.

Today ServiceStatus.Equals casts obj to ServiceStatus and stores it in a local named roleMapping. It then compares that object's Name with its own Name, ignoring case, and returns false when the cast yields null or Name is null. The name is just wrong for the type, which makes a reader wonder whether the method is comparing the right thing. In ServiceCatalogDatacontext, the private readonly string _cn is set by the string constructor and by the IConfiguration constructor, where it takes the "Data" section's ConnectionString with environment variables expanded. OnConfiguring then checks it with IsNullOrEmpty before passing it to UseSqlServer. _cn is terse and unclear next to the fuller names used elsewhere.

I'll rename the local to status and the field to _connectionString, updating every use. That covers both constructors, the IsNullOrEmpty check and the UseSqlServer call. The field is private, so nothing outside the class should reference it, and a rebuild will catch any reference I miss. I'm not touching the comparison logic, the retry setup or the migration-history options, because this is purely a naming cleanup. No new test is strictly needed. Existing tests that Equals matches names case-insensitively and that a configured connection string reaches SQL Server should keep passing unchanged.